The example command-line program only works with IP and USB readers. Users with Bluetooth RFID readers, such as paired RFD8500 units, cannot use it to list them, watch them appear and connect, or send them a message. It should offer Bluetooth alongside the existing modes, with the usage text updated, so the SDK's Bluetooth discovery and connection can be tried from the command line.

Main joins the first two arguments and switches on the result. It handles "list ip", "list usb", "watch usb" and "send ip", and anything else prints Usage and returns 1. The SDK already has Bluetooth pieces that fit the existing helpers. RemoteReaderManagement can feed List. ReaderWatcher().GetInstance() returns a watcher for Watch, the same way UsbReaderWatcher does. SocketDeviceConnection takes a ReaderInfo, as IPSocketDeviceConnection does. So I add three cases that reuse List, Watch and Send rather than writing a separate Bluetooth path.

For "watch bluetooth" I keep the same guard as USB: with fewer than three arguments, or a seconds value that does not parse, it breaks to the usage text. "send bluetooth" takes no port, so it needs four arguments instead of five. The ReaderInfo gets "COM0" as its port, which matches the placeholder port that unconnected Bluetooth readers report in the new tests. I still need to check that SocketDeviceConnection does not depend on that port.

The usage string needs the new forms as well. Elsewhere, ServicesFor registry subkeys are now matched ignoring case, which the Bluetooth listing depends on under Mono. The tests should pin down COM-port lookup, filtering by connected and unconnected, and that the watcher reports readers appearing and connecting.